The print view in the Windows Forms client fills its HTML template from the settings, and several of those fields already hold text. The adjustment value is a string: either a rounded number or the literal "Offen". The names of the floor covering, heat pipe, installation distances, radiator name and radiator type are strings too. The print code still converts these to text again, and so do two of the web pages. That extra conversion makes readers think the values are numbers. The wanted outcome is that string settings are passed through as they are, and that every front end does this the same way.

In the print control, the code fills the HTML template by taking each element by id and setting its InnerText from Program.Data.Settings. Numeric settings such as AverageSurfaceTemperature, FlowTemperature, HeatingCircuitLength and LayingSurface have to be formatted, so calling ToString on them makes sense. But AdjustmentValue and the Name properties of FloorCovering, HeatPipe, InstallationDistances, RadiatorName and RadiatorType also get ToString, and those are already strings. One of the web pages now says it in a comment: AdjustmentValue is already a string, either a rounded number or the literal "Offen". Calling ToString on a string just returns the same instance, so the printed output does not change. The only effect is to mislead: a reader would think AdjustmentValue is still numeric and may go looking for where it gets formatted.

The cause is probably that AdjustmentValue changed type to carry the "Offen" case, and the ToString calls were left behind at the call sites. The Name properties are string by nature. The ToString on them looks like it was copied from the numeric lines around them.

The fix is to drop ToString only where the value is a string and assign the value directly. I keep ToString on every numeric setting, because those need converting. I also leave the units block and the conditional RadiatorDepth line alone. I thought about adding a small formatting helper for the whole settings block, but that is a larger refactor than this needs. The direct assignment already states the intent.

The same redundant call on AdjustmentValue appears in two of the Kombihahnblock web pages, which assign it to a Text property. I fix those at the same time so the front ends match. One of those pages already assigns FloorCovering.Name without conversion, so this brings the rest in line with that. Other places that read these settings may still carry stray ToString calls. A search for AdjustmentValue.ToString and Name.ToString across the solution still needs doing.

Edge cases are few. Because ToString on a non-null string returns the same string, behaviour is the same for real values, including "Offen". If one of these properties were ever null, the old code would fail at the ToString call, and the new code would instead pass null to the InnerText or Text setter. What that setter does with null still needs a check, but I expect these values are always filled when a print or page is built. A test should show that the print document's AdjustmentValue element holds exactly the stored string for both a rounded number and "Offen". It should also show that each named setting's element shows its Name unchanged.